Two things break in the SOAP connector today. An OAuth web service saved without a client secret cannot be test-called, and receiving on its methods may fail too, although a client secret is optional for OAuth. The versioned project format is also broken. The password passed to the JSON download is ignored, so the exported JSON is not encrypted. No-encryption exports return nothing. Upload does not accept the package that download returns. Users need both features to work so they can use such services and move projects between systems.

In CallMethodAsync, the OAuth branch always runs `Data.Retrieve(Convert.FromBase64String(ws.OauthClientSecret))`. When a service is stored without a secret, that value is null, so the conversion throws inside the surrounding try. I still need to check what that catch does and whether it leaves the call in a bad state. Either way, a missing secret should simply mean no secret is sent. The fix is a null guard around the retrieval. I prefer that to inventing an empty secret, which would still be sent to the token endpoint.

Receiving is the second path for OAuth. The services go into the data topics through Terminal().GetTagsAsync, and a DataSinkRpc sink subscribes through BeginReceive. If that path builds a proxy from the stored credentials, it probably has the same secret problem. Two receives on the same topic should probably share one proxy, so I want a test that opens two and checks that both report DataSinkEstablished. Afterwards it must end both receives and stop the sink cleanly.

The fixture's FakeRuntime currently answers only OpIdRuntimeCreateEndpoint and ignores everything else. A test call would therefore wait until Timed gives up. I will make it also answer OpIdRuntimeCallWebServiceMethod with a CallWebServiceMethodResponse that wraps an empty MethodCallResult. Its ResultCode is probably 0, which is what the test asserts. AddCalculator gains an optional authentication argument. The stored service always carries an OAuth authorization URL and client id but never a secret, so the new test registers a calculator with AuthenticationType.OAuth and exercises exactly the no-secret case.

The project format side has three parts. DownloadProjectFormat returns null for every option except PasswordEncryption, and its comment says the password is never used. The fix is to return null only for MachineEncryption. For PasswordEncryption, the serialized JSON inside the ModuleProject gets encrypted with ContentPackager.Encrypt and encryptionPassword. NoEncryption leaves it plain. UploadProjectFormat currently reads the raw bytes as UTF-8 JSON, so the caller had to unwrap the ModuleProject first. Upload should instead take the ModuleProject exactly as download produced it, unwrap it, and decrypt when decryptionPassword is non-empty. I considered keeping the caller-side unwrap, but making the binary and JSON formats symmetric is cleaner.

The round-trip test in this file changes with it. It downloads with EncryptionPassword "secret-1" and keeps the whole ModuleProject as the upload payload. It asserts that the inner content does not contain the method name "Add" in plain form, which shows the content really is encrypted. It uploads with ReplaceExisting and DecryptionPassword "secret-1" and expects ResultCode 0 and the method restored. A second download uses NoEncryption and ConvertToLocalHost and must contain `"http://127.0.0.1:1/calc"` verbatim. That proves the plain path produces output and that the host conversion keeps the port. I have not verified how the conversion handles ports, so the assertion is there to catch a dropped port.

Other edge cases come along with this work. Copying a web service whose id is missing should return null rather than throw. The name-stripping should remove only a trailing " Copy" or " Copy (n)", not any " Copy" inside the name. A failing ParseWsdl should give ResultCode -1 with the exception message instead of null. A null output value should stay null rather than throw on ToString. The runtime tests gain Split and ScaleShape cases to pin down the null-output behaviour.